When a level's timer runs out, the ad banner stays hidden. It was hidden after the first answer and only comes back when the last picture is answered. Players who time out never see the banner again on the end screen. It should reappear on timeout too.

In level12, answering question 1 calls ReklamScript.BannerGizle(), and the comment says the end branch in Update brings the banner back. The timeout branch in Update is different. It turns off resimler_genel and butonlar_genel and clamps saat to 0, but it never calls ReklamScript.BannerGoster(). So on timeout the banner stays hidden for the rest of the level. The fix is to call BannerGoster() there next to the other teardown. I'll also fix the comment so it says the banner comes back from an end branch rather than one single branch.

The timeout block runs again every frame because saat keeps being subtracted and re-clamped, so BannerGoster() will be called repeatedly. I'm assuming that call is cheap and does no harm when the banner is already visible, but I should check ReklamScript to be sure. The same gap probably exists in the sibling levels and in video1, so they need the same call. A test should time out after answering question 1 and confirm the banner is visible.